The client code that builds contract and contract-item list filters refers to filter keys that the shared interface enums do not define, such as `FilterSmlSeznam.IXS_FUN_UZI`, so it does not build. The contract-list filter enum lacks keys for functional places, users and managers, signatures, IXP/AC values and valid-item lookups. The item-list filter enum lacks valid-item and UCS keys, and the state enum has no contract-lifecycle states (founded, closed, being processed, deleted). The interface should define these so the client compiles and can send them.

Today the item-list filter enum stops at `sVyhovPolKNapojeniHpl = 8`. `FilterSmlSeznam` stops at `polozkySDisponibilitou = 25`. The state enum that holds `Neukonceno`, `Ukonceno` and `Neurceno` stops at `Neurceno = 5`. Every member has an explicit number. The client filter builders already use keys beyond those, and that is why the build fails. Some of the client references have matching members under other names: `SVYHOVUJICI_POLOZKA` matches `sVyhovujicimiPolozkami`, and `SVYHOVUJICI_POLOZKA_NAVAZANI` matches `sVyhovPolKNavazani`. The ICO and UCS keys probably match lowercase members. For those I point the client at the existing names rather than adding duplicates. Where the client passes a bare concatenated string, I wrap it in `GString` so the string overload of `GFilter` is the one chosen.

Keys such as `IXS_FUN_UZI` have no existing equivalent, so they have to be added. I append each one to the end of its enum with the next explicit number and leave every existing value alone. These numbers probably cross the wire to the server, or get persisted, so renumbering or inserting members in the middle would silently change meaning. For the same reason, the numbers I pick have to match what the server expects. That still needs a check against the server-side definitions, especially the state values 6 to 9 for the contract lifecycle.

Other client call sites, such as the refund `VRATKA` and `VRATKA_VYD` filters, still need a look to see whether their keys exist. A test should fix the numeric values of the new members so that nobody reorders them by accident. It should also confirm that the client project builds and sends the pipe-separated filter string unchanged, including when parts are empty.